The attendance warnings for an over-long session and for a role's total attendance length carry redundant casts on the minutes part of the duration, which clutter the code and likely draw analyzer warnings. The code should be tidied while the messages read exactly as they do now.

When a session exceeds `properties.MaximumSessionDuration`, or a role's total goes past `maxLengthForRole`, the code formats a warning with whole hours and minutes and shows it with `MessageBox.ShowOk`. Hours come from `TotalHours`, a double, so the `(int)` cast there does real work: it truncates to whole hours for the template. Minutes come from `TimeSpan.Minutes`, which is already an int from -59 to 59, so its `(int)` cast does nothing. I drop only those two minute casts and keep the hour casts, because removing them would change the formatted text.

The output should stay identical. A test could pin that down by checking that a limit such as 2 hours 30 minutes still renders as 2 and 30 in both templates, and that a limit over 24 hours still shows its full hour count rather than the `Hours` component. Similar `(int)` casts on `Minutes` probably exist elsewhere in the project and still need a look.